The ring-buffer list used in the util code corrupts element order when an element is removed from the middle. A backward search on ObjectList also seems to misbehave when the list is empty. Both need fixing and regression coverage, so that later changes cannot quietly reintroduce either bug.

Right now the ring list's remove copies the element at m_first into the vacated slot, clears m_first and advances it. The removed value is returned correctly, but the old head jumps into the middle. With 2, 3, 5, 6 in the list, removing index 2 currently leaves 3 at position 0 and 2 at position 1. The fix is to shift every element between the head and the removed slot one step toward the slot, wrapping modulo m_list.Length, and only then clear and advance m_first. That keeps the relative order intact. The test pushes 5 and 6, removes at index 2, and asserts that 5 comes back and that positions 0 and 1 still hold 2 and 3.

In ObjectList, the backward search starts its loop at startIndex without checking it against m_size. Clamping it to m_size - 1 means an empty list skips the loop entirely. I probably reach that path through addBefore, but I still need to confirm it. The test asserts that addBefore on a new ObjectList(0) returns -1 instead of throwing.